The two static getInstance overloads on PrividexSDK, one taking a context and API key and one also taking a shared secret, each store the wrapped result in a throwaway local variable and then return that variable on the next line. This adds noise to already dense interop code and makes the two methods harder to scan. I want both to return the wrapped object directly, with no change in behaviour, ownership handling or cleanup, so the methods read more plainly.

Right now each getInstance overload builds its JValue argument array, calls JNIEnv.CallStaticObjectMethod on class_ref with the matching method id, and passes the returned handle to Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef. The result lands in a local named __ret, which is returned on the very next line. That local is never inspected, logged or reused, so it is pure indirection. The need here is readability, not a defect.

I plan to return the GetObject expression directly in both overloads. Since the return sits inside a try with a finally, the finally still runs after the expression is evaluated and before control leaves. So the DeleteLocalRef calls on native_apiKey, and on native_sharedSecret in the second overload, happen exactly as they do now. The ownership argument stays TransferLocalRef. The comments above each call also stay: one explains that the wrapper takes over the returned local ref and that deleting it here would free it twice, and the other says a null Java return becomes null and callers must check for it. Both comments remain accurate because the call they describe does not change. I am not touching the reference-handling text in the finally block either.

The edge case to keep in mind is a null return from the Java side. GetObject yields null either way, and returning it directly changes nothing for callers. Nothing else in the class has to change. Any existing test that gets an instance through each overload, and checks both a non-null wrapper and the null path, should pass unchanged. That is the check that this stays a no-op refactor.